Each test builds its own bits of the game world: item prefabs and catalogue entries, the rocket and fireball prefabs, effect managers, and a right-hand equipment switcher on joined golfers. The copies differ from test to test (some have no NetworkIdentity, no body, or uses only sometimes set), so tests exercise worlds the real game never has. Tests can also break when one of them skips a piece. I want the hosted match to start with the game's real item catalogue and prefabs already in place, and tests to only narrow or use that set, not rebuild it.

Right now the `Items` helpers make the catalogue by hand. `Add` builds an `ItemData` with a prefab under an inactive holder. That prefab gets a NetworkIdentity, a gravity-free Rigidbody, an Entity, an optional Hittable and a PhysicalItem. `Only` clears `GameManager.AllItems.items` and re-adds the given types with three uses each. `RocketPrefab` builds a rocket and writes it into `GameManager.ItemSettings.RocketPrefab`. A "solid" rocket also gets a body, a collider and speed zero. `Golfers.Join` hangs its own "Right hand" `EquipmentSwitcher` under `BonesParent`. Other test classes copy the same idea in their own forms: a private `Prefab<T>`, bare `ItemData` instances with no NetworkIdentity, a hand-built fireball, a stray `VfxManager`.

The root issue is that there is no shared starting world, so every test makes its own partial copy. I am moving that setup into the hosted match. It now registers the rocket (with a capsule collider) and the fireball projectile in `ItemSettings`, fills the catalogue, and creates the VFX and HUD objects. With that in place, the `Items` helpers here should stop making things. `Only` becomes a filter: it removes every catalogue entry whose type is not listed, so max uses and prefabs come from the match's catalogue and no longer from a fixed three. `Spawn` takes an `ItemType` and looks up the entry with `Single`, so tests no longer carry `ItemData` around. `Add` and `RocketPrefab` go away. The switcher lines in `Join` go too, since the right hand should come from the shared golfer setup. I still need to confirm that `HostedMatch.Golfer` supplies it, or that joined players get it some other way.

I am choosing to narrow the catalogue rather than keep a helper that rebuilds it. Rebuilding would keep a second idea of what an item prefab holds, and that would drift from the match's own. Narrowing means tests see the same prefabs the match set up.

There are edge cases. `Spawn` with `Single` throws if the type was filtered out by an earlier `Only` or was never registered, and that is the loud failure I want. It would also throw if the catalogue held duplicates. So if `HostedMatch.Items()` can be called again, as some fixtures that don't go through the full start seem to need, I have to check that it doesn't append a second copy. Tests that used the non-solid rocket, or relied on the solid one's speed of zero, need a look against the shared rocket. Tests that leaned on exactly three uses per item also need a look, since `Only` no longer sets that. Every caller of `Items.Add`, `RocketPrefab` and the old `Spawn(ItemData, …)` has to move to the new forms.

Tests should pin down a few things. After `Only`, the catalogue holds just the listed types. `Spawn` by type yields a networked `PhysicalItem` at the given spot. A joined golfer still has a working right hand. The fireball test should see its fragments split again on the terrain around the tee. Existing item tests should pass without building any prefab of their own.